The temperature, clock speed, GPU and fan RPM readouts are written to their labels straight from the background loops that poll the hardware. WinForms controls may only be touched from the thread that owns the window, so these updates can throw cross-thread exceptions or leave the display unreliable. Every periodic readout (RPM, TjMax, throttling temperature, CPU temperature, GPU name and core temperature, clock speed) should be applied to its label on the window's own thread. The polling itself should keep running in the background at its current intervals.

Each monitoring loop runs on its own thread. The fan detect loop computes RPM as 1350000 / (Divisor * data) and sleeps 1000 * Detected_sampling_time ms. The thermal loop reads MSRs 0x1A2 and 0x19C and sleeps five seconds. The GPU loop walks hardware.Sensors after hardware.Update(), and the clock loop reads 0x198 every second. All of them currently assign .Text on labels directly from that worker thread. WinForms controls have thread affinity, so those assignments run on the wrong thread. With the usual debug-time check enabled, they raise InvalidOperationException.

I want to keep the threads and their timing exactly as they are and only move the label writes onto the UI thread. The smallest change is to wrap each assignment in the form's Invoke with an Action lambda. I could turn off CheckForIllegalCrossThreadCalls, but that only hides the check and still touches the control from the wrong thread. I could rewrite the loops as a WinForms Timer or BackgroundWorker, but that changes the structure and the sampling logic for no gain.

I prefer Invoke over BeginInvoke on purpose. Invoke is synchronous, so the lambda reads RPM, readback_TJ_MAX, readback_TT and readback_CPU_temp while the worker is blocked. The text shown therefore matches the values from that pass. With BeginInvoke, the worker could overwrite those fields before the UI thread ran the delegate. The same applies to sensor.Value and hardware.Name captured inside the foreach. CPU_temp_label depends on readback_TJ_MAX from earlier in the same pass, and a synchronous call keeps that ordering intact. One consequence is that the worker now waits on the UI thread each time it updates. What happens when the window is closing while a loop is inside Invoke, or calls Invoke after the handle is gone, still needs a look. It probably depends on how the stop buttons and form closing end these threads.

Nothing besides the label writes needs to move; the MSR reads and the sleeps stay on the worker threads. For a test, the existing fan test is the natural place. It sets PWM to 50, starts detection and waits until RPM_now_label reads "2509". Before starting, it should hook the label's TextChanged and record Thread.CurrentThread.ManagedThreadId. After the wait, it should assert that the recorded id equals the test's own thread, which owns the window. That pins down that the update arrives on the window's thread rather than the detect thread, not merely that the text eventually changes.